The string extensions offer only a few basic helpers: Base64 encoding and converting a sequence to a string array. Callers that need a few common text operations have to write them again each time. These are: reading an optional version string, taking the last segment of a dotted path such as "Series[0].Name", shortening long text so it is cut cleanly at a word break, and matching free-text search input against one or more fields without regard to case. A shared, documented set of these helpers is wanted so every caller behaves the same way.

The static extension class currently ends with EncodeStringToBase64 and ToStringArray. I am adding five small helpers next to them, each one null-tolerant where the input may reasonably be missing. For versions, Version.TryParse already handles null and malformed input, so ToVersionOrNull simply returns null in those cases and does not throw. For the last dotted part I use LastIndexOf('.'). No point gives null rather than the whole text, so a caller can tell that the string was not a path. A trailing point gives an empty string, which is an edge case a test should pin down.

LimitLengthOrSubstringToFirstSpace returns the text unchanged when it fits. Otherwise it cuts at the first space only if that space lies at a position greater than 0 and no greater than maxLength. If not, it cuts hard at maxLength. It uses the first space, not the last one before the limit. That is deliberate and simpler, but it can produce a much shorter result, and tests should cover that: text with no space, a leading space, and a space exactly at maxLength.

For searching there are two forms. SimpleSearch splits the search text into words on spaces. Every word must appear, ignoring case, in at least one field, and null fields are skipped. Like matches a single trimmed filter against a single text. In both, a blank filter matches everything. Like returns false for a null text with a non-blank filter. Tests should check the all-terms-must-match rule, mixed case, and the null-text case. Existing callers that carry their own copies of this logic probably still need a look so they can switch over.